When the panda game ends while the mouth-closing animation is still running, the end-of-game face ends up wrong. The late animation keeps going and its completion step overwrites the mouth state, so the saliva mouth does not reliably stay up. The open mouth can also linger. Other fades and blinks have the same weakness: stopping them does not actually stop them. Once the game ends, the panda should show its final mouth and keep it, with no stray animation changing it afterward.

In PBasePandaManager, most DOTween fades are built with DOTween.ToAlpha and given no target. So nothing can kill them selectively. StopBlinkClose calls mEyesClose.transform.DOKill, but the blink tweens are not attached to that transform, so the blink chain keeps re-arming through PandaBlinkClose. The mouth-close fade on mMouthOpen runs for 0.3 s and, on completion, snaps the colour back to full alpha and carries on with its own steps. If the game ends mid-fade, that callback probably stomps on the end mouth. The part-switching routine fades siblings and deactivates them on completion. If the part being shown was itself mid-fade, its old callback can hide it again. Teardown also cancels Invoke names ("DelayBlink", "DelayBlinkClose") that seem not to match what is really invoked, which leaves "PandaMouthBlink" running.

Rather than adding flags to check inside every callback, I will give each tween a target. Blink fades target mEyesClose, part fades target the child GameObject, and the mouth fade targets the manager. Then stop paths can call DOTween.Kill on those targets. I will kill bodyPart's tweens before re-activating it. Teardown will cancel PandaMouthBlink and kill both targets. The end-game path probably needs to kill the manager's tweens too, and that still needs a look. The test should start the guitar song and advance 0.35 s so MouthOpen's alpha is strictly between 0 and 1. It should then end the game, advance 1 s, and assert that MouthSaliva is active, MouthOpen is inactive, and no exceptions were raised.